A node that stands for a SharePoint list in the site tree carries only its title, URL, node type and similar fields. It has no internal (URL) name, list template number, item count or description. Screens and migrations that work from the tree need these list details without querying SharePoint again.

The tree node model in the SKModels namespace has Url, NodeType, webTemplateId and a nullable unique-permissions flag. It has nothing list-specific, even though the Url comment already says a list's URL is relative to its web. The list model next to it is getting InternalName, TemplateID and Description alongside its existing ItemCount. The tree node should carry the same facts, so code that walks the tree can show or filter lists by template, item count or description. I'm adding InternalName, ListTemplateID, ItemsCount and Description as plain auto-properties. I'm keeping these names rather than reusing the list model's TemplateID and ItemCount, because on a generic node "ListTemplateID" makes clear it only means something for lists.

For webs and site collections the new ints stay 0 and the strings stay null. Consumers must not read 0 as a real template or an empty list. The code that builds list nodes still needs checking, so the values actually get filled in when a list node is created. Any mapping between the list model and the node has to pair the different names by hand. A test should build a list node and check that all four values survive, and that a web node leaves them at their defaults.